When backing up the per-dam and river-wide model service state fails partway, the river is left in a half-modified state. Both the single-river backup and the multi-dam backup loop can throw after some state has already been changed. The next simulation or restore then starts from inconsistent values. I want a failed backup to leave the river exactly as it was before the backup started, and still report the original error. That way callers can retry or abort safely without corrupted river data.

At present, the helper's backup path sets currentTime and then calls ReadServiceData(river). If ReadServiceData throws, whatever it already captured or altered stays in place and the exception escapes. The dam-level routine in the lower part of the file works the same way. It walks DamCount dams, switches riverSet.CurrentRiver.CurrentData to each Data[i] and backs it up, then switches to HData for the final slot. A failure at dam k leaves CurrentData pointing at dam k, and dams 0..k-1 stay backed up with nothing to undo them. Because BackUp probably changes river state and not just copies it, that partial work has to be rolled back.

In the single helper I wrap ReadServiceData and call Restore(river) before rethrowing. That makes one BackUp all-or-nothing. In the multi-dam loop I track which helpers were created. On failure I restore them in reverse order, setting CurrentData back to the matching Data[i], or to HData for the last index. Restore has to run for the right dam. Going last-first matters because some values are river-wide, so each helper's captured copy reflects what the earlier helpers left behind. Unwinding in reverse ends with helper[0]'s view, which is the true original. A helper whose own BackUp threw is already non-null, but it has restored itself internally, so restoring it again should be harmless. I should confirm that Restore is idempotent. A null slot means that dam was never reached, and I skip it. I use a bare rethrow to keep the stack trace.

A test should make BackUp fail at a middle dam. It should then assert that every dam's data and the river-wide values match the pre-call snapshot, and that the original exception comes through.